The test helper that answers dialogs can only give each dialog a single answer. Dialogs that need several actions, such as choosing an option and then confirming, cannot be driven from a test. Tests need a way to give one dialog a sequence of steps.

Right now `WithDialogs` polls on a timer for `SEHost.Host.OpenDialog()`. For each newly visible dialog it records "caption: text", dequeues the next answer (or "OK" when none is left) and passes it once to `SEHost.Host.Answer`. That fits message boxes. The template dialog for the manufacturing-data tables is different: it probably needs an option set before it is closed, and one call cannot express that.

I could make each queue entry a single step. That would break the rule of one answer per dialog, and every existing caller relies on it. Instead I'll keep one string per dialog and split it on "|", calling `Answer` for each piece in order within the same tick. The default "OK" has no separator, so it stays a single step, and so does any existing answer without "|". An answer can no longer contain a literal "|", which seems acceptable. The doc comment needs to say all this. A test should check that a multi-step answer reaches the dialog in order, for example that the chosen option is applied and the dialog still closes.